In the monitoring agent's services code, the local variables that hold streams in two content-building methods are named `reader`, yet they are streams, not readers. One is a stream opened from a reference, the other a memory buffer. The misleading name makes the ownership and disposal comments harder to follow. The names should say what the variables are, with no change in behaviour.

In the method that opens a reference, `reader` holds the result of `OpenReadAsync()`, which is then wrapped with `AsStreamForRead()` and also supplies `ContentType`. In the icon method, `reader` is a `MemoryStream` that the bitmap saves a PNG into, that is rewound to position 0, and that is then handed to `StreamContent`. Neither is a reader in the `StreamReader` sense. The comments around these lines talk about streams and buffers that the content owns, so the name works against them. I am renaming both to `stream`, which matches what the variables are. I am not reaching for something more specific like `buffer`, because a single name keeps the two methods parallel.

This is a pure rename within each method's scope. The calls, the ownership handling, the rewind and the header values stay exactly as they are. I should still check that nothing else in these methods already uses `stream` and would clash. No new test is needed, since behaviour is unchanged. The existing tests for content type and non-empty PNG bodies, if there are any, should keep passing.